The keyword panel is broken. The control does not build against the current keyword badge types, the click message or the application model, so the panel cannot be used at all. Even where it is wired up, the WPF keyword box does nothing useful: typing does not filter the suggestion list, and pressing Return does not add the typed keywords. The panel should build again. Typing should filter suggestions and Return should add keywords. Clicking a keyword should tell listeners whether Shift was held. Each badge kind should be drawn with its intended colours and marker.

Right now the control puts a KeywordBoxWpf into elementHostKeyword and sets its placeholder, but nothing listens to that box. TextBoxKeywords_TextChanged and TextBoxKeywords_KeyPress exist on the control and expect WinForms-style arguments. No events from the WPF text box reach them, so suggestions never update and Return is never handled. The fix is to connect the box right after it is created. The wiring needs _kb.txtKeyword, so it has to happen after the Child is assigned, and I want it before the placeholder and the rest of the setup. I am putting the hookup in a small helper, HookKeywordBox, in a separate partial file so that OnLoad only gains one call.

That helper has to turn WPF key events into something TextBoxKeywords_KeyPress understands. KeyInterop.VirtualKeyFromKey gives the virtual key, which I cast to Keys and wrap in a KeyEventArgs. After the handler runs, I copy args.Handled back to the WPF event's Handled, so a key the WinForms logic consumes, such as Return, is not also processed by the WPF box. I considered handling this inside the WPF control instead. I rejected that because the filtering and adding logic already lives on ucKeywords, and duplicating it would split behaviour across two places.

The rest is about making the control line up with the types it uses. The paint code switches on KeywordBadgeType members that no longer match the enum. They map across as Keyword to None, Favorite and UnderConstruction to Selected and Excluded, StarEditor to Full, StarFootage to Partial, and EditorPick to Empty. The colours, brushes and the marker strings stay exactly as they are. The separate check that draws UnderConstructionImage moves to Excluded, and the comment about which marker gets the star or the bolt icon has to use the new names too.

The rounded-rectangle path currently comes from a RoundedRect extension on RectangleF. I am switching it to ButtonIOS.GetPath with the same rectangle, radii and corner flags. Whether that helper produces the same shape still needs a look.

Two smaller fixes follow the same pattern. KeywordClick is published with the raw mouse event args. The message probably takes a bool for Shift now, so I read ModifierKeys at click time and pass whether Shift is down. I do this in both the branch where a selection exists and the fallback branch. MouseEventArgs carries no modifier state anyway, so ModifierKeys is the right source. The hint-hiding timer checks isDeletingInProgress and isHideInProgress separately. I am replacing both with the model's IsRefreshPending. I still need to confirm that this property covers at least those two states, or the hint could be hidden mid-delete.

Tests should pin several things. Typing into the WPF box should call the text-changed filtering. Return should reach TextBoxKeywords_KeyPress as Keys.Return and mark the WPF event handled when the handler does. A Shift-click should publish KeywordClick with true, and a plain click with false. Each badge kind should select its brush and hover colours as before, with Excluded also drawing the under-construction image. Finally, the timer callback should not invoke anything while a refresh is pending or after disposal.